The spectrum-writing and calibration code in this data-analysis writer is harder to read and maintain than it needs to be. It uses numbered local names such as valuesFormat1, shortArray1 and shortArray2 that say nothing about their role. It also has a cast that adds nothing, a Convert.ToString call on a string literal, and a temporary variable that is returned straight away. I want this code cleaned up so reviewers can follow the point-array and start/delta logic. Every output byte, exception and compression path must stay exactly as it is.

In the spectrum write path, the code reads spectrumFormat.CompressionScheme and casts it to CompressionScheme before branching on None, Rle and the joined-block schemes. That cast only makes sense if the property returns something else. As far as I can tell it already returns the enum, so the cast is noise. If the property type turns out to be an integer or another enum, removing the cast will fail to compile. I still need to check the IMsSpectrumFormat side before I rely on it.

Inside the per-point loop, the format for point i sits in a variable called valuesFormat1. No valuesFormat2 exists, and the name hides the fact that this is the value format for one point. I'll rename it to valueFormat. Its uses all stay within that loop: GetDataArrayForStartAndDelta, GetByteCount and GetPointCount. The rename changes nothing else, including the null-array ArgumentException and the running totals of bytes and point count.

In the default calibration file routine, pathDelimiter is set with Convert.ToString(@"//", CultureInfo.InvariantCulture). Converting a string to a string returns the same string, so the culture argument does nothing. A plain literal says the same thing more directly. The CultureInfo import may still be used elsewhere in the file, so I'll leave it alone unless the compiler reports it unused.

The Int16 branch of the start-and-delta conversion names its input shortArray1 and its output shortArray2. Those names make it easy to read the subtraction the wrong way round. I'll rename them to shortDataArray for the incoming data and shortArray for the two-element result. The logic must not change. The first element is still copied as is, the second is still the difference narrowed back to short, and the existing comment about wrapping outside the Int16 range stays. I'm not changing that wrap behaviour here, and it should not become quietly different. The null case still falls through to the else branch as before.

GetDataArrayForFileDataValueType is virtual and simply returns dataArray as Array through a temporary. Returning the expression directly keeps the signature and the null result for non-arrays, so overrides in derived writers are unaffected.

There are other ways to tidy this, such as pulling the per-type start/delta cases into a generic helper. That would change the shape of the code more than a readability pass should, and it raises questions about narrowing for each type. I'd rather keep this change purely cosmetic. Tests should pin down that nothing moves: writing a spectrum under each compression scheme gives the same bytes as before, and an Int16 start/delta pair whose difference exceeds the Int16 range still wraps. A non-array input should still raise the "ValueNotAnArray" ArgumentException, and the default calibration file should still resolve its nodes with the "//" delimiter.